The print-data reader and the old-layout converter refer to the same placement, font style, font direction and image mode values by different, inconsistent names. Some are capitalised words, some are Japanese-derived, some are upper-case constants, and they no longer agree with the shared enum definitions, so the solution does not compile. I want every place that reads or writes these settings to use one set of value names. Those names should match the lower-case spellings the XML layout files already use. A converted old layout should then load back through the XML reader with the same settings.

The XML reader walks each item type (lines, rectangles, circles, character arrays, input-linked items, tables and picture characters) and maps node text to enum values. Placement text such as "lefttop", "leftcenter" or "center" becomes HAITIKIJUN.LeftTop, LeftCenter, Center and so on. Style text "regular", "italic", "bold" and "italic_bold" becomes FONTSTYLEMODE.Regular, Italic, Bold and Italic_Bold. Direction text "Hwrite", "Vwrite" and "rotation" becomes FONTDIRECTIONMODE.Hzntl, Vertl and Rotation. Image paint text becomes IMGPAINTMODE.Maisuu, Gridpaint or Formpaint, and display text becomes IMGDISPMODE.Normaltyp or Stretch.

Other code that sets these same fields uses entirely different member names. The converter uses CHAR_VERTICAL, HAITIKIJUN.RIGHT and STYLE_BOLD. Another reader of the same class uses leftmiddle and centermiddle. Probably only one of these schemes, or none, matches the enums as they are declared, and that is why the build breaks. The fix is to settle on one member set.

I'm choosing names that are exactly the strings the layout XML carries: lefttop through rightbottom, regular/italic/bold/italic_bold, Hwrite/Vwrite/rotation, regular/gridpaint/formpaint, and normal/stretch. That makes the mapping from file text to value obvious, so nobody has to remember that "Hwrite" means Hzntl or that "regular" paint mode means Maisuu. The alternative would be to keep one of the existing schemes, such as the upper-case constants, and rename the readers to match it. That keeps a translation layer that has already drifted apart in three directions. Even with matching names, I keep the explicit if/else chains and do not use Enum.Parse. The chains make rejection explicit, and a parse would quietly accept any member name, including ones not meant to be valid in a layout file.

The behaviour of the chains must not move. Matching stays exact and case-sensitive, so "LeftTop" is still rejected even though a member now reads almost the same. For lines, rectangles, circles, character arrays, tables and picture characters, an unknown value still clears the item's flag (bVcFlag, bSiFlag, bMaFlag, bMojiFlag, bHyFlag, bChaFlag). For the input-linked item (objil), an unknown style, direction or placement still leaves the default untouched and does not reject the item. In the Position handling, the check that sizes an image from the Temp folder compares ImagePaintmode against the "regular" member. It has to follow the rename, or size fitting would silently stop for regular-mode pictures.

Several other things change in step. The enum declarations themselves need renaming. The converter in SelvoTro must be mapped onto the new names: vertical to Vwrite, rotate to rotation with angle 90, right to rightcenter, justification to leftcenter, the default placement to center, and its bold/italic combinations to bold, italic and italic_bold. The other part of clsCreatePrintData replaces its *middle members with the *center ones. That class becomes partial, and this file presumably contributes to it, which still needs a look. Any remaining references elsewhere still need a search.

A test should convert an old VB-style layout and read the result back through the XML reader. It should then assert that placement, direction (including the 90-degree angle for rotation), style and image modes come through unchanged. Alongside that, small XML fixtures should pin each accepted string to its member. They should also check that a miscased value such as "LeftTop" rejects the item where a flag is used, and leaves the default for input-linked items.